In the Responder class, the four coroutines that run after a player picks answer A, B, C or D are named "WaitAndShoot". That name says nothing about what they do. Each one waits, logs the chosen option and then handles the answer result, and in some cases that leads to besarHadiahSelesai. Anyone reading the answer-handling code is misled by the name. I want these routines named for their job, which is waiting and then checking the answer, in the same Indonesian vocabulary the rest of the class uses. Behaviour must stay exactly the same.

Right now, when the player selects an alternativa, the handler does the same four things for each letter. It turns the matching button red, sets timerIsActive to false, activates emptyObject, and starts a coroutine named WaitAndShootA, B, C or D. Each of those coroutines waits two seconds with WaitForSeconds, logs the text of the matching pilihan field, and then runs the answer-evaluation logic, which in some branches reaches besarHadiahSelesai. Nothing is shot. The name looks like it was carried over from unrelated sample code, and it hides the fact that these are the answer checks.

My fix is a pure rename to waitCekJawabanA through waitCekJawabanD. That keeps the "wait" prefix, which matters because of the two-second delay, and adds "cek jawaban" (check answer), in line with the Indonesian naming already used in identifiers like pilihanA and besarHadiahSelesai. I'm choosing four renamed methods over merging them into one parameterised coroutine. The four bodies look near-identical, so merging is tempting. But they probably differ in small details, and consolidating them would change more than naming and carry more risk. That can be its own change.

The calls invoke the methods directly rather than passing string names, so the compiler ties each StartCoroutine call to its renamed method. Any reference I miss fails the build instead of silently breaking. I still need to search the project for StartCoroutine or StopCoroutine calls that pass these names as strings, and for Invoke-style usage, since the compiler won't catch those. For testing, I'll check that choosing each of the four answers still shows the red button and the two-second pause, logs the option text, and gives the same right or wrong outcome as before.